The LSA search gadget's view model still depends on the HelperClasses helper namespace, which is going away, and its unqualified Preferences reference is ambiguous. It should build cleanly and keep labelling search results with the configured results name and count, so the gadget can be tested.

GetSearchResults sets SearchresultCount by concatenating Preferences.Current.ResultsName, a space, and the result count in parentheses. The file imports both Telbeno.Lmo.Helper and Telbeno.Lmo.Gadgets.HelperClasses. With the helpers now living in Telbeno.Lmo.Gadgets.Helper, a bare Preferences inside Telbeno.Lmo.Gadgets.ViewModels probably no longer resolves to the type I mean. The enclosing namespaces are searched before using directives, so a nearer type with that name could take precedence. The tests show the same problem: Helper.Preferences inside Telbeno.Lmo.Gadgets.Tests now binds to Gadgets.Helper, not Lmo.Helper.

So I drop the stale HelperClasses using and write Lmo.Helper.Preferences explicitly, both here and in the test's session assertion. I prefer that to an alias, because it matches how the test reads. The label text stays the same. Any other file that still imports HelperClasses needs a look. A test should run a search through the view model and check DocTotalCount, the paging, and the listed documents, so this code path is compiled and exercised.